For BigQuery connections, the viewmodel compares the relational type against RelationalConnectionType.JdbcBigQuery. That is not the name the rest of the code now uses for BigQuery. The BigQuery-specific labels (GBQ_PROJECT_ID, CATALOG_NAME) need to be chosen by the same BigQuery type that other code paths check, so the two agree.

Right now two property getters in this viewmodel cast ConnectionType to RelationalConnectionType and check it against JdbcBigQuery. On a match they return "GBQ_PROJECT_ID" from one and "CATALOG_NAME" from the other. Elsewhere the enum names are being brought into line. The query form switches on RelationalConnectionType.GoogleBigQuery to open the BigQuery editor, and IsGoogleService now checks RelationalConnectionType.GoogleBigQuery. If these getters keep the old member name, the file stops compiling, or they fall out of step with how BigQuery is recognised everywhere else.

The fix is to compare against GoogleBigQuery in both getters. I'm leaving the returned strings and the fallback branches alone. I could route the check through IsGoogleService, but that also matches ConnectionType.GoogleAnalytics, which would wrongly show project-id labels for Analytics. So the direct enum comparison stays. A test should pin down that a GoogleBigQuery connection yields "GBQ_PROJECT_ID" and "CATALOG_NAME", and that other relational types fall through to the existing defaults.